When a CNAB240 payment remittance file is generated, the `LinhaDeArquivoGerada` event never fires, so callers subscribed to it learn nothing about the lines being written. A caller that wants to count lines, log them or check them as they are produced has to re-read the stream afterwards. Every line written should raise the event once, in file order. Each event should carry the line text and what kind of line it is: file header, batch header, segment A, J or J-52 detail, batch trailer or file trailer. Detail lines should also carry the payment they belong to.

The writer opens a `StreamWriter` over the caller's stream. It writes the file header, then loops over the payments. When the segment changes it closes the current batch with a trailer and opens a new one with a batch header. It then writes each detail line, plus a second detail line for segment J payments. At the end it writes two trailers and closes the writer. Every line goes through `arquivoRemessa.WriteLine(_header)`, but nothing raises `LinhaDeArquivoGerada`. Subscribers, such as the example program counting lines or the new tests counting events, therefore see nothing.

The fix is to call `OnLinhaGerada` immediately after each `WriteLine`, with the same string that was just written. That keeps the number of events equal to the number of lines. Hooking the event elsewhere, for example inside the bank's generator methods, would miss the order in which the writer actually emits lines and would tie the event to a bank. The sender argument is the `Pagamento` for detail lines and null for headers and trailers, since those belong to no single payment. A detail is tagged `DetalheSegmentoJ` or `DetalheSegmentoA` depending on `segmentoCorrente`, and the extra segment J line is tagged `DetalheSegmentoJ52`. Before relying on these values I still need to check that `EnumTipodeLinha` already defines all of them.

There are a few cases to get right. The trailer written when the segment changes mid-file must be tagged as a batch trailer. For the two closing lines I tag by position rather than by method name. The one from `GerarTrailerRemessaPagamentoLote` comes first and is tagged as the batch trailer. The one from `GerarTrailerLoteRemessaPagamento` comes last and is tagged as the file trailer, even though the method names read the other way round. A segment J payment produces two events, and both carry the same payment.

A test should cover two segment A credits to the same bank. It should produce six lines and exactly six events. The event types should come in the order file header, batch header, A, A, batch trailer, file trailer. Each event's text should match the corresponding line of the stream. A segment J payment should produce a J event followed by a J52 event.